When no format option is given, the output format is still supposed to come from the output file's extension, so "report.Html" gives HTML. The command-line parameters, however, treat DataFormat.None as "nothing chosen", while the formatter's unset state is probably DataFormat.Auto. If so, extension inference never runs, and turning an AsTxt, AsCsv or AsHtm switch off leaves the formatter in a state that does not mean "decide for me". The parameters should use the same "not chosen" value as the formatter, so that inference and clearing a switch behave as documented.

Today the parameter class drives everything through Formatter.OutputFormat. The extension block runs only when that value equals DataFormat.None, there is an output file name, and the name has an extension. It then maps ".TXT", ".CSV" and so on to a format. The AsTxt, AsCsv and AsHtm setters write the matching format when set to True and DataFormat.None when set to False. The format-name getter turns TXT, CSV and HTM into "txt", "csv" and "htm" and returns Nothing for anything else. All of these assume that None is the "nothing picked" state.

That assumption probably no longer holds: the formatter's unset value looks to be Auto. With None as the sentinel, a formatter that starts at Auto fails the equality test, so the extension is ignored. Clearing a switch also writes None, which is not the value the formatter expects for "choose automatically". The fix is to compare against Auto and write Auto. I will not add a second check for both None and Auto. That would keep two meanings of "unset" alive and hide which one the formatter really uses. The enum and the formatter's initial value still need a look, to confirm that Auto is the default and what None now means there, if it still exists.

The three format cases in the getter are also fully qualified through gsqlcmd.OutputFormatter, while every other reference in the class uses OutputFormatter directly. I will drop the qualifier so the class refers to the type one way throughout. Several behaviours stay as they are. The getter still returns Nothing for Auto and any other unmapped format. Unlisted extensions still leave the format untouched. An empty file name or a name without an extension still skips inference. The comments still speak of None ("unlisted extensions leave None", "None and any other format read back as Nothing") and need rewording to match.

Tests should cover four things. With no format option, an output name like "report.Html" should give HTM, "x.csv" should give CSV, and an unknown extension should leave Auto. An explicit AsTxt should win over a ".csv" extension. Setting AsCsv to False after True should bring the format back to Auto, so that a later extension check still applies. The format-name getter should return Nothing for Auto.